When the player visits a partner's map, the map GUI scene should show the partner's top panel instead of the player's own top menu. The panel should carry the partner's name, level and cheer count, and its back button should lead to the player's own map. When the player returns, the own top menu should be active again and the partner panel hidden. The map test for visiting a partner currently builds no top menus at all and goes back by calling the scene move directly, so none of this is checked. The test should cover both directions.

The partner-map test in MapTests enters the partner's map with no GUI builder; the second argument to ToMap is null. It leaves by calling SceneController.PartnerMapToMap directly, which its comment calls the partner top menu's move. The test checks the requests the move sends: partner/get, shipping/list, continent/get. It also checks that partner_user is cleared on the way back. It never looks at which top menu the player sees, or whether the real back button triggers the return. MapGUIController now has a mapTopPartnerController field and an Awake that activates one top menu and deactivates the other, based on GameModels.IsPartnerMap. The test needs a scene that contains both menus for that choice to mean anything.

I'll add a builder, TopMenus, that creates a MapGUIScene root containing three children. The first is a filled MapTopController named Top. The second is a MapTopPartnerController named PartnerTop, where every GameObject field gets an Animation-backed part of the same name before it is filled. The third is a MapGUIController router with both controllers wired in. The root is activated last, so the router's Awake runs with both references set. I considered calling Awake by hand, but activating the scene follows the real order.

On the way in, I'll find PartnerTop by path and assert that Top is inactive. Top has to be reached with transform.Find from the scene root, because GameObject.Find skips inactive objects. I'll then wait until windowsPanel is showing and partnerNameText reads "Alice". The level and cheer texts must read "6 28 / 30", which should match Alice's fixture data; I still need to confirm that against the replies. For the return, I'll tap top.BackButtonTap instead of calling SceneController directly. That proves the button drives the move.

After the return, the GUI scene is rebuilt. I'll register it in k.Roots for cleanup, as the test already does for the map. Then I'll assert that Top is active and PartnerTop is not, which shows Awake reran on the own map. The existing assertions stay as they are: the order of scene teardown, the null partner_user, and the missing partner parameter on continent/get.